When several windows are open and the first one closes, or the first is on a different thread than the later ones, the application-level event pumping on Mono/X11 no longer runs on the windows' thread. Events stall or race. Events should be handled whenever the calling thread owns any open window.

Right now the shadowed DoEvents on the application class pumps events only if there are no open forms or if OpenForms(0) does not need invoking. The gate keys on the first form alone. If the caller's thread owns some other open form but not the one at index 0, pumping is skipped. That can happen, for example, if the first form belongs to another thread or the collection order isn't what I expect. On Mono that means the window thread stops handling X11 events when it calls DoEvents. The connection thread must still never pump, because that is the race the summary describes.

I'll loop over OpenForms and call MyBase.DoEvents once, then return, as soon as any form has InvokeRequired false. If no forms are open, I'll still pump as before. A thread that owns no open form, while forms exist, does nothing. The summary comment should say "a thread with an open window". A test should pin down that the non-owning thread never pumps and that the owner pumps regardless of which index its form sits at.